Polling download progress with gerPrgs is not reliable while downloads are starting on other threads, because downloads are registered in a shared collection that is not built for concurrent use. Progress lookups should be safe alongside concurrent downloads, so HTTP tests no longer need to share one class.

Today HttpLoad_list is a plain static Dictionary. Each download method registers its HttpLoads entry with Add before the transfer starts, and gerPrgs reads from the same dictionary. A Dictionary can be corrupted or throw when one thread writes while another reads. The test class even carries a comment saying every HTTP test has to stay in one class for this reason. I am switching the field to a ConcurrentDictionary so reads and writes can overlap without any locking around each call. The lookup in gerPrgs probably works as is, but I still need to check which members it uses.

Add does not exist on ConcurrentDictionary, so both registration sites become TryAdd. One behaviour changes: a repeated guid no longer throws and keeps the first entry. Callers pass fresh guids, so that is probably harmless. In the unknown-id test, a background thread runs twenty failing downloads while the main thread keeps calling gerPrgs with an empty id, and every call must return false without throwing. The one-class comment can then go.